Saving a dataset right after an expression is created can leave that expression's results out of the saved data, or block. After a save and restore, the expression variable should hold its computed values. Without that, saved datasets quietly lose derived data.

Creating an expression probably starts its evaluation in the background. The snapshot code takes DataManager.SnapshotLock and then the contents lock, and the comment there already sets that lock order. A background evaluation also takes SnapshotLock. So if a save starts its snapshot while the expression is still being computed, the snapshot can catch the variable before its data is there. It may also wait on the evaluation while the evaluation waits on the lock it holds. The fix is to wait for every variable in VarDict to finish evaluating before entering the SnapshotLock. Waiting after taking the lock would set up that same circular wait. I'll add a sentence to the lock-order comment so the rule stays visible.

The test builds a variable with values 1.5 and 2.5. It then creates the expression "twice" as v*2 and saves right away, with no pause. After restoring, it checks that "twice" reads back as 3 and 5. That covers exactly the race between creation and save.